The sample console program makes more requests to the Lantadex API than it needs. It fetches the project list twice and the object list for the first project twice, even though nothing changes between those calls. Each result should be fetched once and reused. That keeps the demo faster and quieter on the server, and it shows callers the intended usage pattern.

Right now the sample calls lApi.ListProjects() once to print every project name, and then calls it again only to take the first entry's Name. It does the same with lApi.ListObjects(lProjectName): one call to print each object and a second call to find the first object whose ObjectType is DataEntry. These are presumably network round trips. The second call in each pair repeats work already done, and it could even return a different list if the server state changed in between. The printed output would then not match the project or object actually used.

I'll store each result in a local typed as List<LantadexProject> and List<LantadexObject>. The foreach and the [0] indexing already imply ListProjects returns an indexable list, so List<T> is probably right, though I should confirm the return types. That means adding using System.Collections.Generic. Keeping First with the lambda on the cached list preserves the existing behaviour, including the exception when no DataEntry exists or the object list is empty. GetData and the row printing stay as they are. A test with a stubbed API should check that each listing method is called exactly once and that the output is unchanged.